The raw development code picks the white balance behaviour by comparing the native settings field against bare integers 1 to 4. A comment lists what each number means. The EXIF colour-space code has the same problem with 0, 1 and 2. Both should name the managed enum members instead, so a reader can see which method or colour space is meant. The behaviour must not change.

In ApplyRawDevelopment, settings->m_WhiteBalanceMethod is an int on the native GeRawDevelopment struct. The code checks it against 1 or 2 to load the camera multipliers through libraw_get_cam_mul. It checks against 3 or 4 to derive the multipliers from m_WhiteBalanceColour. The only thing tying those numbers to meanings is a comment that spells out the ordering of WhiteBalanceMethodEnum. That comment can drift from the real enum without anyone noticing. I'll add a using alias for libimage.Managed.GeBitmap.GeRawDevelopment.WhiteBalanceMethodEnum. Then I'll compare against (int)WhiteBalance.Camera, Automatic, Derived and Manual and drop the comment, because the names now carry its information. I'm keeping the cast to int rather than retyping the struct field, because the native layout should stay as it is.

The equivalence depends on the enum members actually having the values the comment gave: Camera 1, Automatic 2, Derived 3 and Manual 4. None is the fallthrough that keeps all multipliers at 1. I still need to confirm those values against the enum definition. The EXIF module gets the same treatment with a ColourSpace alias, for reading, writing and resetting m_ColourSpace. A test should develop one raw file under each method and check that the results match what the code produces today. For EXIF, it should round-trip sRGB, Adobe RGB (including the R03 interop index) and uncalibrated.